The GSM settings page throws away what the user enters: its save handler ignores the view, and reopening the page shows blank fields. The values should persist while the app runs, reset with the other settings, and stay out of device files.

Right now the GSM page's SaveData has an empty body, and Initialize only loads master data, so nothing the user types survives. MainFormController holds the LT500DeviceModel that the other pages read and write, but GSM is not part of that model. I don't want to widen the model, because that would pull GSM into file save/load and device transfer. So I'll hold a single static GSMModel on MainFormController, next to the device model, and let the GSM controller copy to it and from it.

The reset method that rebuilds the device model with defaults has to rebuild gsm as well. Otherwise a reset would leave stale GSM values behind. Two things need care in the page controller. The checkboxes map to 0/1 through Convert.ToInt32 and back through "!= 0". ServiceProvider lives in the display value, not the numeric one. A test should save distinct values, reopen the page, and see them again. Then it should reset and see the zeros and empty provider.